Font selection for PDF fonts that are not embedded, or that are replaced, should go through the document's pluggable content store, so that a document can swap in its own chooser. Today FontMatcher's best-font selection is a standalone method that cannot stand in for that store.

FontMatcher.SelectBestFont ranks candidate fonts on nine criteria. Each pass sorts only the run still tied for best, and the loop stops once one candidate leads alone. Right now it is a plain public method. A new abstract ContentStore class declares an abstract SelectBestFont with the same parameter list: the font list, family name, weight, stretch, italic flag, the charUsage dictionary of FontGlyphMap entries, and the descriptor. It also has an internal y helper that forwards to that method. For FontMatcher.Instance to act as the default store, its method has to override that abstract member. Marking it override is the smallest fix. An interface or a wrapper adapter would mean a second entry point to keep in step.

FontMatcher also needs to derive from ContentStore. Its class declaration and accessibility still need a look, because ContentStore is internal. The override keeps the existing body, so ranking does not change. A test should call y on FontMatcher.Instance through a ContentStore reference and check that it returns the same font as a direct call, including null when nothing fits.